When a saved scheme question response is loaded back from the local SQLite database, its option responses and its skipped state do not come back correctly. A response saved as skipped is read back as not skipped, and the nested query for option values reuses the outer query's command. Loading a response should return its real skipped state and all of its option values, reliably.

Inside the outer reader loop, `result.Skipped` is set with `reader["Skipped"].Equals("1")`. The indexer returns a boxed database value, probably a long or string, so comparing the object itself to the string "1" is likely never true. Calling `ToString()` first makes the comparison behave as intended. The option lookup has a second problem. It changes `cmd.CommandText` and adds a `QuestionResponseId` parameter to the same command that produced the still-open outer `reader`, then calls `ExecuteReader` on it again. Changing and re-executing a command while its own reader is active is fragile. The old `HeaderId` parameter also stays attached. On later iterations another `QuestionResponseId` parameter would be added on top of the existing one.

I'll create a separate `optionCmd` from `conn`, bind only `QuestionResponseId`, and wrap it in `using` so it is disposed each iteration. That seems better than clearing parameters on `cmd`, which would still mean reusing a command that has a live reader. A test should save two or more question responses under one header, each with options and one marked skipped, reload them, and check the skipped flags and that each response gets only its own options.